Several names in the game code are misspelled or say nothing, such as SwithToBasicPrefab, OnPusherSended, and flags called r or check. They make the hit, input and messaging paths hard to read and search. Give them clear, correctly spelled names without changing behaviour.

In the creature's hit path, the result of RightHandItem.Use() is stored in a variable named r. If it is false, the item is dropped, the participation data is pushed, SwithToBasicPrefab is called and the data is sent again. The name r hides the meaning: it says whether the item can be reused. The public method name SwithToBasicPrefab is misspelled. I rename r to isReusable and the method to SwitchToBasicPrefab. A wrapper or alias for the old name would only keep the typo alive, so I prefer a plain rename.

Because SwitchToBasicPrefab is public, every caller has to change with it. I still need to search the project for other callers. The same pass renames the pusher service's OnPusherSended to SendMessage and updates SendPusherMessage to match. The vague check flags elsewhere become hasStruck and isMoving. No logic changes. The fixed damage of 20 and the drop behaviour stay as they are. A build that compiles, plus the existing hit and movement behaviour staying the same, confirms the work.